Three test classes (the P3 screen tests, the P3 start tests and the Marketing start tests) each build their own temporary program folder and start the program under mono with nearly identical code. The copies have already drifted: they set different environment and encoding options. Each one also waits on the whole error stream before it reads normal output, which can hang a run that writes a lot. I want one shared way to set up such a folder and run a program in it, so that every test behaves the same and fixes happen in one place.

Right now the P3 screen test fixture does everything itself. In its constructor it creates a GUID-named temp folder with an xml subfolder. It copies every .dll, .exe, .config and .so from the bin folder, copies four named xml files and writes a "P3Test" database profile. Its run method starts "mono" with redirected streams, UTF-8 standard output, MONO_IOMAP=all and LANG=de_DE.UTF-8. The P3 start tests and the Marketing tests repeat this almost word for word. The differences are a few options: the P3 start runner sets no output encoding, and the Marketing runner sets neither LANG nor the encoding. All three do `StandardError.ReadToEndAsync().Result` before touching standard output. That blocks until stderr closes. If the child fills the stdout pipe first, both sides wait on each other.

I'll pull this into one internal sealed `ProgramFolder` in the test project. Its constructor takes the `ScratchDatabase`, the profile name and the xml file names as params. It exposes `Folder` and a `Run(arguments, out exitCode)` method, and it deletes the folder on Dispose. The Marketing test needs `Folder` to read its .prop file, and P3 start needs the exit code returned instead of asserted, so the runner returns the combined output plus the exit code and leaves the exit-code assertion to the caller. I thought about a shared base class, but the fixtures already differ in fields and setup. Composition through a disposable member fits their existing `IDisposable` pattern better. `Run` starts the stderr read as a task, reads stdout to the end, then asserts `WaitForExit(180000)` and only then takes the error result, so neither pipe can stall the other.

In this fixture the constructor becomes one call that passes loc_DE.xml, settings.xml, holidays.xml and Legacy.xml with the "P3Test" profile. Dispose still disposes the database first and then the program folder. The scenario runner builds the same arguments and calls `Run`. It still writes the .txt file when P3_SCREENSHOTS is set, and then asserts exit code zero with the output as the message. A timeout still fails inside `Run` before the .txt file is written, as it did before. The System.Diagnostics, System.Linq and System.Text usings go. I still need to check whether anything else in this partial class relies on them.

The P3 start and Marketing runs now also get the UTF-8 output encoding, and Marketing gets the German LANG. Their assertions on output text probably still hold, but I need to check. For tests, the existing scenario, start and marketing cases are enough. They should keep passing unchanged, and the .prop assertion confirms that `Folder` is the run's working directory.